When a set search in the page is cancelled, the run that was cancelled can still send a final progress message saying it was cancelled or finished. The program can take that message as the end of a newer search for the same words and stop waiting for it. A cancelled run should say nothing about how it ended, and this needs a regression test.

The test helper SetAsync always runs `window.allelin.searchSet(files, q, o, openKey)` through CallAsync. It collects the batches, the searchIndex message, and the last progress message. That gives no way to start a run and cancel it partway through, so the cancellation path is not covered. I'm giving SetAsync an optional script body that defaults to the current call, so the existing calls stay unchanged. A new case then starts searchSet, calls `window.allelin.cancelSearch()` at once, and awaits the run. It asserts that the last progress message is neither Cancelled nor Finished. The `last!` assumes some progress message still arrives after the cancel. That needs a check against the real script's behaviour; if none comes, the assertion should allow null.

A cancelled run should not report a terminal state, because progress messages probably aren't tagged per run. A terminal message from the old run would then end the host's wait on the next search with the same query and options. Changing how the host matches messages would be the other route, but the rule here is that the page stays quiet. The script fix itself, in the page's search code, still needs to be found and checked.